Monte Carlo treatment program generation runs its simulations in parallel, and those runs fill the process-wide caches of TreatmentUnitResultAttribute at the same time. The cached type, attribute, browsable-property and additional-key lookups are plain Dictionary instances with no locking. When two runs fill them at once, a run can fail or a cache can end up corrupted. Parallel Monte Carlo runs should be able to use these lookups together and always get correct, consistent results.

The attribute class keeps static caches keyed by type, such as _attributes, _browsableProperties and _additionalKeys. The comment on them even says they are shared with no locking. GetAttribute, GetBrowsableProperties and GetAdditionalKeyProperties each check whether the key is there with ContainsKey, compute the value if it is missing, then store it. GetTypes probably goes through these same caches while it scans an assembly. That works with one thread. Now that Monte Carlo runs fill the caches in parallel, two threads can both miss and both insert, which can throw on a duplicate key. A writer can also resize a Dictionary while another thread reads it, and Dictionary gives no guarantee in that case.

The smallest fix that matches how the methods are written is to let only one caller at a time into each of them. Marking each one MethodImplOptions.Synchronized does that. Because these are static methods, they all lock on the same type object, so the four methods are serialized against each other as well as against themselves. That matters because they share caches. GetTypes may call GetAttribute, and the lock is re-entrant, so nested calls from the same thread do not deadlock. Switching to ConcurrentDictionary would mean rewriting every method's check-then-fill logic and how the cached null for types without the attribute is stored. These are cheap lookups that are done once per type, so contention does not matter. I'm also rewriting the comment on the caches so it describes the new rule.

Alongside this, initial-state generation in the result-handling worker is serialized so each unit's state is stored only once. The Monte Carlo test has to run the manager inside its progress dialog, because the parallel runs write to the output window. The test should pin down that a Monte Carlo run finishes OK with no errors logged.